This file defines a mui.Unit and a set of runtime types in Elrevia.Delphi.System that duplicate definitions already built elsewhere. The mui.Unit duplicates the one in 001 Units/mui.cs. The runtime types duplicate those in 003 Elrevia/Delphi/Elrevia.Delphi.cs and src/Elrevia/Delphi/Types.cs. When everything is compiled together, the repeated types clash. The NativeUInt subrange attribute also uses an outdated name. The file should compile alongside the built units without duplicate definitions. Only what is genuinely unique to it should stay active.

Right now the file declares mui.Unit in full, with IndentDepth and the mui() entry point. It also declares several Elrevia.Delphi.System runtime types: an enum whose range runs from 0 to -1, an interface with Open and Close over Text, a flags form of TPackageFlag, and the _FinalizeHandler delegate. As the task says, these repeat definitions that are already compiled from mui.cs, Elrevia.Delphi.cs and Types.cs, so building them together probably gives duplicate-type errors. Deleting the copies would lose them as reference, and renaming them would leave two diverging definitions. So I'll wrap each repeated region in its own conditional symbol, UNIT_REPEATS for the unit and FLAT_REPEATS for the runtime types. Normal builds then skip them, and they can still be switched back on deliberately. A short header comment will say why they stay out. The NativeUInt enum and the TPackageFlag members between the wrapped blocks are left active, so the FLAT_REPEATS guard has to be split into two ranges around them.

On NativeUInt, the attribute TUnsignedSubrange should become TUInt64Subrange, probably to match the name the built attribute types use. I'll need to check that TUInt64Subrange exists with the same (ulong, ulong, Type) constructor. A test build without either symbol defined should compile cleanly with no duplicate types. It should also show that NativeUInt still carries MinValue 0L and its subrange attribute.